If a subscriber to the message-notice event throws, the notice timer is never restarted, so all further notices stop being delivered. The list that was handed over is also not cleared, so it would be sent again. Delivery should keep running after a failing handler.

The tick handler stops _timer first, so a slow handler cannot cause re-entrant ticks. Then it locks _modelList and, if MsgNoticeEvent has subscribers and the list is not empty, it invokes them and clears the list. After that it calls _timer.Start(). Neither the clear nor the restart is guarded. An exception from any subscriber skips both, and the timer stays stopped for good.

I'll wrap the whole body after Stop in try/finally so Start always runs. I'll also put the clear in its own finally around the event invocation. That way a notice batch that made a handler throw is dropped, not redelivered forever on every tick. I still won't catch the exception, so it reaches whatever handles timer errors. The comment saying the list is cleared after handlers "return" should also say "or throw".

A test should pin down two things. A throwing subscriber must still get later notices delivered. The batch it was given must not come back.